When the call deposit exceeds its cap at dawn, the excess is paid to the mage as energy but also stays in the deposit. The same surplus is therefore paid out again every day and the deposit keeps growing. The overflow should leave the deposit when it is converted, so the deposit settles back at the cap.

In the dawn processing, callOverSize is the amount by which SM.CallDeposit exceeds CALL_MIN_ENERGY + CallsAccepted * CALL_PER_APPRENTICE. That amount is taken off CallToday and added to dayEnergy, but SM.CallDeposit itself is never reduced. The current test even pins this down by expecting the deposit to equal cap plus call after the rollover. I will subtract callOverSize from SM.CallDeposit right where it is credited to dayEnergy. Recomputing the cap elsewhere or clamping the deposit on write would spread the rule around; keeping it next to the transfer makes the bookkeeping balance in one place. I will also update the comment so it says the surplus leaves the deposit.

The test should start with the deposit at the cap and then run two consecutive dawns. After each one, CallDeposit should equal the cap exactly, CallToday should be 0, and energy should rise by balance plus call, clamped to GetMaxEnergy. The second day is the one that shows the surplus does not pile up.